When a module sitting in a remote 8K slot is offline and a DCON command has no stored reply, the analog-input alarm and power-on/safe-value calls still carry on as if the command worked. They go on to parse a reply that was never received and then send the next command in the sequence. Each of these calls should instead fail with the offline/no-command error. A multi-step call should stop at the first failed step rather than issue the follow-up write. Callers need an honest error, and the device must not get half of a sequence.

In this file, each alarm and power-on/safe-value routine builds a CmdDebug and reaches IOAPI.doDCONCmd only through a guarded branch. Right after that comes the check of cmdRet against NO_SET_ERROR, which decides whether to store p.responseTime and parse the reply. The trouble is the case where the guard does not let the call through and the module is a remote 8K module. Nothing assigns cmdRet on that path, so it probably keeps its starting value. The routine then treats the missing exchange as a success, parses whatever is in respStr or rec, and reports success to the caller.

The fix is to add an else branch to each of these guards: when io.module.remote8K is set and the DCON call was skipped, cmdRet becomes SET_ERROR.SET_OFFLINE_NO_CMD. An else-if keeps every other path as it is. A module that is not a remote 8K one, or a case where the guard does pass, behaves as before. I am not folding this into the guard condition itself, because I still need to look at what that condition covers in each routine, and I don't want to change when a real command goes out. The assignment has to go before the existing NO_SET_ERROR check, so that the parse and response-time branch is skipped. The companion routines, which use Var codes, get the same treatment with Var.ERR_IO_SLOT_IO_ERR. The test expects one common value from calls on both sides, so both are probably meant to give the same number to callers.

The second part concerns sequences. The power-on/safe-value setters write the safe value first, through DCON or ModFun.modWriteCoils, and then build a fresh CmdDebug for MF_DO_POWER_ON. At the moment nothing looks at cmdRet between those two steps, so the power-on write goes out even when the safe-value write failed, and the caller sees only the result of the last step. The same holds for the path that calls ModFun.modWriteSingleCoil and then goes on to CH_ENABLE_AI_ALARM_MODE. I add an early return of cmdRet when it is not NO_SET_ERROR, right before the next CmdDebug is created. That keeps the first error as the result and prevents a partial write. The other file's multi-read routines get matching early returns.

The other file also picks up a related fix. On the Modbus fallback for the 7005 and the Z2026/ZT-2026, there is one coil per channel and no coil for all channels. A chIndex of -1 would therefore compute an address below the per-channel base, so those branches now return Var.ERR_IO_Port_Prefix before working out an address.

Edge cases. A Modbus path with no DCON step must still reach the new early return with a meaningful cmdRet from modWriteCoils or modWriteSingleCoil. A routine that loops or builds several CmdDebug objects should stop at the first failure, not partway into a parse. Non-remote modules must behave exactly as they do now. I also need to check that nothing after these returns used to do cleanup that callers depend on.

The test should set remote8K and isOffline on a stand with no stored entries. It should call each of the affected getters and setters, including the DL302 and channel-mode variants, and assert that each returns the offline code and that nothing reaches the device. A second test should cover the all-channels Modbus case on 7005 and Z2026. It should assert the not-supported code, that the coils stay untouched, and that nothing is sent.